Signing subkeys added to generated key rings carry only the sign-data flag, with no proof from the subkey itself that it belongs to the master key. OpenPGP implementations expect a signing-capable subkey to include that back-binding, and they may reject or ignore the subkey without it. Generated signing subkeys should include it.

Right now the subkey path builds a PgpSignatureGenerator from the subkey pair, using SHA-1. It calls InitSign with PgpSignature.PrimaryKeyBinding and the subkey's private key, then drops it. The existing comment even admits its output never reaches the ring. AddSubKey gets only the subpacket vector with SetKeyFlags(false, KeyFlags.SignData), so a verifier has no primary key binding signature to check for a signing subkey.

The fix uses the generator that is already set up. I'll call GenerateCertification(masterPair.PublicKey, pair.PublicKey) and put the result into the hashed subpackets through SetEmbeddedSignature before Generate() is called. The ordering matters: it has to come before the vector is built. I'll mark it non-critical, the same as the key flags. Unhashed subpackets stay null. I'll also update the comments. A test should read the subkey's binding signature back and confirm it has an embedded signature of type PrimaryKeyBinding that verifies against the master key and the subkey.